Several row-handling actions on the account grid misbehave. Opening a record from the grid can pick up the wrong code when more than one cell is selected or the columns have been reordered. The "mark all" action loops over every row but only keeps toggling the current row, so the other rows never get marked. Row selection reads its index from the wrong value. Printing skips rebuilding the invoice header data when it exists but is empty. Refreshing the grid throws away its bound data. These should all act on the intended rows and data.

The record-opening handler looks up the account code with SelectedCells indexed by the "code" column's DisplayIndex. SelectedCells is a flat list of whatever cells the user picked, in selection order. It is not addressed by column position. With one selected cell that index is probably out of range, and with several it can return a cell from another column or row. Reading the value through the owning row of SelectedCells[0] fixes this. Indexing that row's cells by the column name "code" always gets the code of the row the user is on, whatever the column order or selection shape.

The bulk toggle loop is the clearest bug. It runs foreach over dataGridView1.Rows, but every statement inside uses dataGridView1.CurrentCell.OwningRow. So the loop flips the same current row once per row in the grid. That row ends up toggled or left as it was depending on whether the row count is odd or even, and no other row is touched. The fix is to use dr throughout: its Index for ListRecIndex, its Cells["BackColor"], and its Selected. The existing logic stays the same. In mode 3 the row toggles in ListRadifInRas and is colored with ColorIDRas. Otherwise it toggles in ListChecked and is colored with ColorIDChecked. A removed row gets ColorIDNewChecked in both cases. Because each row now toggles on its own state, a grid with a mix of marked and unmarked rows will invert, not uniformly select. That matches the comment's "toggled" wording, so I will only change the comment from "the current row" to "each row". The loop over Rows probably also includes the new-row placeholder if AllowUserToAddRows is on. ListRecIndex[dr.Index] could then be out of range, and that still needs a check against how the grid is configured.

SelectRow indexes ListRecIndex with Convert.ToInt32(value). Going by its name, value holds a cell value or some other payload, not a row position. rowIndex is probably the field that records which row the action targets, so I will index with rowIndex directly and drop the conversion. I still need to confirm where rowIndex is set before SelectRow runs.

In the print path, DoRasFactor is called only when tabRasFactor is null. If an earlier step left it allocated but empty, printing goes ahead with no header data. Also calling it when Count is 0 covers that case. It relies on DoRasFactor being harmless to run again, which looks likely since the null case already depends on it.

On refresh, the code assigns a new empty List<viewhesab> to ds.DataSource. ds is most likely a BindingSource. Replacing its DataSource discards the real list and makes the grid rebind from nothing, which can also reset columns. The code that follows, handling ListRadifInRas, then probably works against an empty grid. Calling ResetBindings(false) tells bound controls to re-read the current data without changing the list or the schema, which is what this refresh needs.

Tests should check these behaviors. Opening a record after reordering columns, with a cell selected in a non-code column, yields that row's code. The bulk toggle on a grid of several unmarked rows marks all of them and sets their BackColor. Running it again unmarks them, in both mode 3 and the normal mode. Printing with an empty, non-null tabRasFactor still produces the header. After a refresh the grid keeps its rows and columns.